The hero selection panel no longer matches the rest of the project. Other classes are moving to a consistent naming scheme for the Hero helpers that give the dex- and intelligence-based bonuses to hit, dodge and resist, and for the GameData list of hero attributes. The panel still refers to the old names, so it falls out of step and probably will not build. It should use the current names and keep its behaviour. The hit, dodge and resist percentages and the hero assigned to each button must not change.

The panel builds the hit, dodge and resist labels by adding a stat-derived bonus to the base rate from `extAttr`. It gets that bonus from `Hero.HitRateBeyond` and `Hero.DodgeRateBeyond`, both fed `dex`, and from `Hero.ResistRateBeyond`, fed `intelligence`. It formats the sum with "{0:0%}". When `displayCount` is 0, it fills the buttons by walking `GameData.allHeros` and giving each button the next eligible hero. The rest of the codebase is being renamed to clearer identifiers, such as `GameData.mode`, `usableGridList` and `ApplyAction`. The Hero rate helpers and the hero list are probably being renamed as part of the same work. This file has to follow along.

I will point the three labels at `Hero.CalHeroHitRate`, `Hero.CalHeroDodgeRate` and `Hero.CalHeroResistRate`, keeping the same arguments and formatting. I will read the heroes from `GameData.heroAttrCloneList` instead of `allHeros`. I prefer a straight rename to keeping the old helpers around as wrappers, because two names for one calculation would drift apart. Whether each renamed helper computes exactly what its old version did still needs a look in Hero.

The list needs the most care. Its new name suggests it holds clones of the hero attributes. I need to confirm that it has the same heroes in the same order as `allHeros`, and that it is filled before this panel opens. Otherwise the loop over `heroBase.Length` could hand buttons different heroes or run short. A test should check that the three percentage labels show the same values for a given hero, for example that 0.153 still shows as "15%". It should also check that each button still gets the same hero as before.